Tapping a player mission on the mission page should show what that mission asks for, in the same dialog flow the other mission page dialogs are moving to, the one that goes through the page's dialog group. Today a player has no way to read a mission's description from its row.

The mission cell binds a PlayerMissionContentModel. It sets the progress slider from Point capped at RequiredPoint, writes the progress text with progress.FormatFraction(RequiredPoint), and refreshes the remaining time every second. Nothing in it shows the mission's detail. The other mission page code is switching from models that show themselves to this.GetDialogGroup().ShowDialogAsync, so I follow the same route. I add a coroutine iterator that yields on ShowConfirmationMessageAsync(value.Description) from the dialog group. A plain confirmation message is enough because the detail is only the description text. This needs a using for TaskNavigation.Navigatables.Dialogs. That namespace probably brings in another FormatFraction extension, which would make the extension call ambiguous, so I call TermExtensions.FormatFraction directly. The arguments stay the same.

The iterator is an IEnumerator, so whatever selects a mission has to start it as a coroutine, and that hookup still needs a look. A test should check that the progress text is unchanged when Point is above RequiredPoint, and that selecting a mission shows a dialog with its Description.